The group account statement shows wrong figures now that debit postings are saved with a negative amount, as activity fees from the assign-activity dialog are. Debits should show as positive charges in the debit column and payments as positive credits, whatever sign is stored.

RptGrpAcctStmt builds each statement line by putting postings.amount into the debit column when posting_type.debit_credit_ind is 'D', and into the credit column otherwise. It takes the stored amount as it is. Until now the activity assignment view model overwrote the signed amount with the raw AmountEdit, so debits were saved positive. With that overwrite gone, debits go through _duesHelper.SetSign and come out negative. The new test expects a sum of -24.0000 for two members at a 12 fee. The statement would then show negative debits.

The column choice already comes from debit_credit_ind, so the stored sign only adds noise. Wrapping the amount in abs() in both the Amounts and Payments expressions gives positive values whether a row was saved before or after the sign fix. That matters because older postings probably stay positive. A check against the report should confirm that a negative debit posting appears as a positive debit, and that the balance the base class computes is still right.